In the map view model, the counter that numbers delivery pins is named `delivery`. That reads like a delivery object, not a running pin number. It should be renamed so the numbering logic is obvious at a glance, and pin labels must not change at all.

When `MapViewModel` builds markers, it walks `result.Stops` and skips any stop without a `GeoPoint` location. It labels start stops "S" and end stops "E". Every other stop gets the next value of a local counter, formatted with the invariant culture. That counter is called `delivery`. In a codebase where `Delivery` is a real type and other code uses `delivery` for instances of it, the name is misleading. I'm giving the other files the same treatment: index and column variables get names that say what they hold.

I'm renaming it to `deliveryNumber` and leaving the logic alone. It still starts at 0 and is pre-incremented only for stops with a location that are neither start nor end, so pins stay consecutive from 1. The existing comment about skipped stops still holds. No behaviour changes, so no new test is needed. Any existing marker-numbering test that passes before the rename should pass unchanged.